The framework-matching helper in FeatureJsonExtensions carries short-name rules for .NET Standard, .NET Framework and old netcoreapp monikers. The programs only ever target modern .NET, so the helper should handle that case alone and stay simple and readable.

Today, after the null check and the exact case-insensitive comparison of name against frameworkName, the method builds a FrameworkName and switches on Identifier. The switch produces "netX.Y" for .NETCoreApp version 5 and up, "netcoreappX.Y" for older .NETCoreApp, "netstandardX.Y", and a compact "netXYZ" form for .NETFramework, and null for anything else. Only the first branch matters here, because everything built against these descriptors targets current .NET. The rest is speculative code that nobody exercises.

I am collapsing the switch into one condition: the Identifier must be ".NETCoreApp" and the name must equal "net{Major}.{Minor}", compared case-insensitively. I am adding a comment that explains "net10.0" maps to ".NETCoreApp,Version=v10.0". I am dropping the Major >= 5 guard, so an old netcoreapp3.1 would now only match "net3.1". That is acceptable because such targets do not occur. I am keeping the exact-match shortcut. Tests should check that "net10.0" and "NET10.0" match ".NETCoreApp,Version=v10.0", and that netstandard or .NETFramework monikers no longer match through short names.